The PT1 reader misbehaves on two kinds of input. A module whose header delay is 0 never finishes reading, and the caller hangs for good. A module whose pattern table, or a pattern's channel stream, points past the end of the file makes the reader throw instead of reporting a bad file. A delay of 0 should play as rows of 256 frames, which is what the wrapping byte counter of the format implies. Broken pointers should make `read` return false with the error string "Wrong PT1 file!", as other malformed PT1 input already does.

The frame loop counts down the row delay in `DelayCounter`. It subtracts one every frame and runs a row when the counter hits exactly 0, then reloads it from `delay`. `DelayCounter` is an `Int32` today. When `delay` is 0 the reload sets it to 0, the next frame takes it to -1, and from there it only falls further. It never equals 0 again, so no later row is read, `CurrentPosition` never reaches `positions`, and the `while (true)` loop never hits its `break`. The `output` array also keeps growing 4096 bytes at a time the whole while.

The format's own arithmetic is byte-wide, so the fix is to make `DelayCounter` a `Byte` next to `delay`, `pattern` and `position`. Then 0 minus 1 wraps to 255, and the counter comes back to 0 after 256 decrements. A delay of 0 becomes a 256-frame row and not a hang. The compound `-= 1` still compiles on a byte, and `DelayCounter = delay` is now byte to byte. I prefer this to adding a special case such as rejecting delay 0 or clamping it to 1. The wrap gives a defined and consistent meaning, while rejecting would refuse files that otherwise play. I still need to look at how `DelayCounter` is set before the loop starts, so that its first value still leads to a row on the first frame.

The second problem is the pointers. `patterns_ptr + pattern * 6` and each `Address_In_Pattern` come straight from file data. When they point beyond `buffer`, indexing it throws `IndexOutOfRangeException`. `BitConverter.ToUInt16` throws an `ArgumentException`-derived exception when there are not two bytes left, and `PT1_PatternInterpreter` and `PT1_GetRegisters` probably index `buffer` in the same way. Checking every access one by one would spread bounds tests across the interpreter. Wrapping the whole frame loop in a try that catches `IndexOutOfRangeException` and `ArgumentException` covers every read inside it. That includes reads in the helper routines, and the catch sets `minfo.error_string` to "Wrong PT1 file!" and returns false, the same message the earlier header checks already use. Catching `ArgumentException` also covers `ArgumentOutOfRangeException`, since it derives from it. The `break` on the last position still leaves the try normally, so `buffer = null` and `minfo.frameCount = u` after the loop run as before on success. On the error path they are skipped, which should be fine because the caller only gets false.

The catch is narrow on purpose. Catching every `Exception` would hide real bugs in the interpreter, while these two types are exactly what an out-of-range offset into the file produces. The loop body stays the same apart from the indent level.

Some edge cases are worth thinking through. The row counter `position` is a `Byte` too, and with 256-frame rows it only counts rows, so nothing changes there. The `regz[15] = position` copy is unaffected. A delay of 0 combined with a loop position should still record `minfo.loopFrame` correctly, since that depends only on `u`.

The tests should pin both behaviours. For delay 0, build a module where channel A plays one note and then ends, and B and C each have one empty row. Run `read` on a task with a timeout so a regression fails and does not hang the suite, and assert it returns true with exactly 256 frames. For bad pointers, one case puts 0xFFF0 into the pattern-table pointer and another puts it into the first pattern's stream address. Each should give false and "Wrong PT1 file!".